The charges date-comparison query in the brokerage query class (`getchargesdatecompare`) has no tests. It builds per-trade-date charge totals for a current period and a previous period. Nothing checks which charges it counts, how it splits brokerage from STT, what it puts in each result table, or what status message it leaves. We want regression tests against a seeded database that pin this behaviour down. They should also cover the message reported when the connection is unusable. Later changes to the query must not silently alter the totals that branch and head-office users compare.

The class `brokerage.brokqry` exposes `getchargesdatecompare`, which takes a long positional argument list. That list includes current and previous date ranges, an angle, a previous-year switch and the `Velmera.branomex` session. The method fills tables that the test can read by field name, `currentPeriodTable` and `previousPeriodTable`. Each table has `tradedate`, `totalcharges`, `brokerage` and `stt` columns. On success it writes a "Total Number of Rows Affected=" message into `gcErrormessage`. On failure it writes "Error B". The test class already tests a sibling method, which reports "RECORDS COUNT = ", using `Db.Exec`, `Db.Login`, the `Start`/`End`/`PrevStart`/`PrevEnd` dates and a `Field` reflection helper. I can reuse that same pattern here.

The rows have to be designed so each filter shows up in the result. I seed `chargesdetail` for firm 0001, branch 0, with June 2024 brokerage and STT plus an ADJ row, and one June 2023 brokerage row. I also add rows that should not count: branch 5, a charge marked cancelled 'Y', and one for firm 0002. I add `tradecalendar` entries for 2024-06-03 and 2024-06-02. If any excluded row leaked in, the totals of 120 = 100 + 20 would change. A null `cancelled` must count as not cancelled, which the STT row checks.

I assert on a single joined string per table, rather than a row count alone, so that both grouping and column values are fixed. `tradedate` can come back as DBNull. The current-period result contains a row with no trade date carrying the 50 of brokerage, so I format a non-DateTime value as an empty string instead of casting. The previous-period table, with the previous-year switch on, gives one row dated 2024-06-02 with 50. Why the 2023 charge lands without a date in one table and on 2024-06-02 in the other depends on how the query maps dates through the calendar. I need to check that against the SQL so the expectations describe intended behaviour and not an accident. Angles 1 and 2 should give the same current-period result for these rows.

The tests also check that the status message matches the number of rows actually returned. That ties the message to the data instead of a fixed count. They assert the table is not null, with the error message as the failure text, so a query failure is easy to diagnose.

Separately, a fact test closes `gcConn` before calling the method and expects exactly "Error B". This pins the failure path, so the method keeps reporting through `gcErrormessage` instead of throwing. No production code changes here. Only this test file grows, with the seed SQL kept in one constant shared by the theory cases.